Values sent to the server that contain non-ASCII characters, such as a pause reason of "Café break" or an extension search for "Zoë", arrive mangled. Separately, setting AllowSSLError to On still does not let requests reach a server with a self-signed certificate. Both should work.

Both request paths build the body with Encoding.ASCII.GetBytes(tosend). That encoder replaces any character outside ASCII with '?', so accented text is lost before it leaves the client. Switching both spots to Encoding.UTF8 keeps those characters intact. In the first path, requestlength is taken from temprequest.Length, so a declared length probably follows the actual UTF-8 byte count. I still need to check whether any content-type header names a charset that would contradict UTF-8.

The certificate callback is called AcceptAllCertifications, but it only returns true when sslPolicyErrors is None. That is the same outcome as having no callback, so AllowSSLError On has no effect. I will make it return true. I need to confirm that it is only hooked up when AllowSSLError is On, so the default behaviour does not change.

Tests should pin down two things. First, PauseQueueMember's reason and GetExtensionsAsync's search term should reach the server unchanged. Second, a loopback HTTPS listener with a self-signed certificate should answer GetQueues when AllowSSLError is On.